The administration tool's exclusions pages let an administrator list addresses, either single IPs or ranges, to exclude, and a separate list of DMZ servers. The database setup routine creates tables for other data, including the IP ranges, but nothing for these two lists. On a fresh or upgraded install there is nowhere to keep them, so the entries cannot be saved. Setup should make sure both lists have storage, holding addresses the same way the IP ranges already do. Setup should still fail cleanly if either table cannot be created.

The setup routine goes through the tables one by one. For each it opens the table by name, and if the CodeBase error code is nonzero it clears the error, builds a Field4info and a Tag4info, creates the table, and returns false if the result is not valid. It then closes the handle. PP4_IP_RANGES is set up this way just before PP4_BAYESIAN. Nothing in this routine creates a table for the exclusion IP list or the DMZ server list, so the pages that keep those lists probably have nowhere to write. That still needs checking in the code that reads and writes them.

I'll add two tables, PP4_EXCLUDEIP and PP4_DMZLIST, in the same open-or-create style, placed after the IP ranges table. Both lists hold an IP or a range, so I'll give them the same layout. START and END are 20-character text columns for display. START_HELP and END_HELP are numeric 20-digit columns that hold the FormatDBIP number of each end. IS_RANGE is a single-digit flag. TAG_START and TAG_END index the two numeric columns so lookups can compare addresses as numbers. I'll check that this matches the IP ranges layout, since the plan is to mirror it so the existing conversion helpers can be reused. I could keep both lists in one table with a type column, but two tables keep each page's reads and deletes simple and follow how the file already works: one table per concept.

Each table gets a fresh Data4, Field4info and Tag4info, as the other regions do. Tag4info is constructed once up front and again inside the create branch. That is redundant but harmless and matches the surrounding code. For a single IP, END probably repeats START or is left empty, and IS_RANGE is 0. The code that writes the rows needs to settle this, so I should check the exclusions pages' data access to be sure the column names they use match these exactly.

A test should run setup against an empty data directory and confirm that both tables exist with the five fields and the two tags. Running setup a second time should leave the existing tables and their rows alone.